The device's current frame size is exposed as a public property named `VideoFormatCurrrent`, with three r's. Plugin authors, scripts and tests all have to copy the typo, and it reads as a bug wherever it appears. It should be spelled `VideoFormatCurrent`, and every caller in the solution should keep compiling and behave exactly as before. Nothing about the property's value or when it is updated should change.

In the image source class, `VideoFormatCurrrent` is an auto-property with a private setter. It is assigned in two places: when a video format string such as "RGB32 (1024x768)" is split on the space and then on 'x', and when the source is a `BitmapImageSource`, from its size. Its name is also misspelled in a comment in the property-change handler and in a comment in the update routine. The fix is a plain rename of the property, and I'll correct both comments too. I'm not keeping the old name as an obsolete forwarding property. The consumers I know of are the drawing, AVI capture and measurement plugins, plus the tests, and I can update them all at the same time. A shim would just keep the misspelling alive in IntelliSense.

This is a breaking change to the public API. Any third-party plugin compiled against the old name will fail to bind until it is rebuilt, and Lua or other script bindings that look up the name by reflection still need a look. Callers to update include the device width and height accessors, the live-view size helpers that swap dimensions by angle, the clipping math in measurement, and the AVI writer's frame sizing. The existing tests that assert 1024x768 and 640x480 after choosing a format should simply use the new name. Because the logic is untouched, passing the build and those assertions is enough.